When the BBS terminal operation comes back rejected, our payment response still reports success. It carries the authorization id as the status code and a message ending in "-OK." Declined or failed operations need to come back as errors carrying the terminal's response code, source and text, so callers don't mistake them for approvals.

Right now, after the process call that sends the transaction id and the amount in minor units, the code copies processResponse.AuthorizationId into response.StatusCode and builds a message of operation plus "-OK. " plus the response text. It never checks processResponse.ResponseCode, so a rejection from the terminal looks like an approval. For a rejection, the authorization id is probably empty or meaningless.

I'll compare ResponseCode to "OK" case-insensitively and bail out early on anything else. The status code becomes Errors.BbsGenericExceptionCode, a dash, the response code, a dash and the ResponseSource, so callers get one composite error code. The status message is the terminal's ResponseText, and the response is returned right away. A null ResponseCode also counts as an error, since string.Equals handles it. Tests should cover an "ok" in another case being treated as success, and a decline producing that composite code without the "-OK." message.